Rewarded video ads aren't showing up in our analytics at all. We want to see when an ad pays out, whether the payout was golden balls or energy, and how much. For the random-reward ad, we want to know when it is requested and when its reward actually lands. Without this we can't judge ad engagement or reward balance.

GameAnalyticsManager already wraps design events in small named methods. The power-shot one, for example, just calls NewDesignEvent("PowerShotUsed"). Nothing covers video ads, so the places where ads complete and rewards are granted can't report anything. I'll follow the same pattern. One method takes a bool for golden balls versus energy plus the reward amount, and builds a colon-separated event id like "VideoAds:GoldenBalls:<n>" so the dashboard can group by reward type and amount. Two more methods cover the random-reward ad, one for the request and one for the applied reward. Comparing those two counts should show how often a requested ad never pays out.

Putting the amount in the event id multiplies the number of distinct ids. I'm accepting that, on the assumption that reward sizes come from a small fixed set. That still needs a look. The ad callback code elsewhere still has to call these methods at the right points. The applied event should fire only after the reward is actually granted, not on a failed or skipped ad. A test should check the exact event strings each method emits.